The combat assist's buff row stays empty for my own character. When a buff from one of the assist's skills lands on me, cast by me, the assist should show it. Right now the list of skills that row shows is always empty, so it never appears.

Today AssistData.Nibelweave is an empty set, and its own comment says the skill table marks no skills for it. The first row of the live strip in LocalDps.Live is the row CombatAssist reads, and it filters on that set. So no buff on our own character ever gets through, even when it comes from one of the assist's skills. Overlay already holds exactly those skill ids, built from All. I could wait for the table to mark skills or keep a second list by hand, but either way it would drift from Overlay. Making Nibelweave read Overlay keeps a single source of truth.

The test should pin down the path from start to end. I send a buff frame for id 11020000 on us (7585), cast by us, then poll CombatAssist. Exactly one buff should come back, with that key. The id is probably not in the skill table, so the test adds it to Overlay and removes it again in a finally block, so other tests are not affected.